Across the configuration panels, the methods that load current parameter values into a data row hold each fetched value in a local called `obj`. The name says nothing about what the variable holds, so the load logic is harder to read and review. Rename it to something meaningful throughout these loaders, keeping the behaviour exactly as it is.

In this AT1000 loader the method clears `_t`, creates a new row, and then, for the enable, timeout, scan time and move-state time parameters, calls `GetCurrentStatusParameterValue` with each ID. If any call returns null, it returns false. Otherwise it stores the result in the matching column before adding the row. The scratch variable is an `object` named `obj`, which tells a reader nothing. Since it always holds a fetched parameter value, I'll call it `value`. Nothing in this method already uses that name, so it can't collide. The other loaders get the same rename. The FM2 one already has an `int value` for the `TryParse` result, so there the variable becomes `parameterValue`.

I'm keeping the assign-inside-condition pattern and the early returns. Rewriting them, or pulling the repetition into a helper, would mix a structural change into what should be a plain rename. The order of reads, the false return on the first null, and the columns written all stay the same. A regression test should check that the row is populated when all four values exist, and that the method returns false and adds no row when any one of them is null.